Two places in the connection-validation code store the DSN compatibility check in a local boolean named validateDsn, only to test it once on the next line. The name matches the method it calls and adds clutter. The check should read directly, with behaviour and messages unchanged.

In both validation paths, the destination connection-string check and the later path that runs when the side being validated (source or destination, chosen by `Source`) has a DSN name, the code calls `ValidateDsnName.validateDsn` with the connection string and a data-source enum. It assigns the result to a local `validateDsn` and branches on its negation. The local shares its name with the static method, which makes the line harder to scan, and it is never used again. I plan to inline the call into the `if` condition in both spots. I am not extracting a shared helper, because the surrounding guards differ and each path already shows its own message box.

Evaluation order and side effects stay the same: the call still runs exactly once. On failure, the same "This DSN is not compatible with current database type." error box appears, followed by `return false`. Nothing else depends on the removed locals. No new test is needed beyond confirming that an incompatible DSN still triggers the error and the false return in both paths.